The cervical cancer form's read view puts stored text, such as comments, gravida, para, HIV status, reason and visit type, into its labels exactly as entered. So a comment like "lesion < 1 cm & friable" does not display as typed. The form should show these values literally.

Separately, opening a saved form with `webview=1` and an `AuthToken` that is not recognised still goes through part of the signed-in page setup. Such a request should be redirected and should not show the form's contents. Only signed-in users, or a valid token, should reach the read view.

In `LoadControls`, the read-only labels (`lblCommentsandAdditional`, `lblCOLP`, `lblGravida`, `lblPara`, `lblHIVStatus`, `lblOnHAART`, `lblReason`, `lblVisitType`) get their `Text` straight from the `CervicalCancer` record. A Label writes its text into the page as markup. A comment containing `<` or `&` is therefore read as markup by the browser, not shown as the characters the clinician typed. The textboxes and radio buttons fill from the same values, but they handle their own rendering, so only the labels need the value passed through `Server.HtmlEncode`. I am encoding every label that `LoadControls` fills, not just the comments one. Gravida, para, reason and visit type can all carry free text, for example "Other: …". Doing one field would leave the same display bug in the others. The radio-button comparisons still use the raw value, so which option is checked does not change.

In `Page_Load`, the branch that registers `common.js` and `soform.js` runs when `CurrentUserID > 0` or when `webview` is present in the request at all. The mere presence of that parameter is treated like being signed in, even with a bogus `AuthToken`. I am narrowing the condition to `CurrentUserID > 0` alone. A webview request with a valid token should still resolve to a user through whatever sets `CurrentUserID`. The existing webview test, which sees audits under "RESTApi", will confirm that path still works. What an unauthenticated request falls through to is probably the usual redirect to sign-in, but I still need to check that the page actually responds that way.

For tests, I am changing the submitted comment in the form-data array to "Seen at clinic, lesion < 1 cm & friable". That one value runs through two checks. The database query shows the raw text is stored unchanged, since encoding only happens at display. The read view's `browser.Text("lblCommentsandAdditional")` should return the same literal string, which works only if the label is encoded once. Double encoding would show the entity text instead.

In the webview test, I am adding a fresh, unsigned `Browser` that requests the saved form with `webview=1&AuthToken=unknown`. It should get `HttpStatusCode.Found` and should not show `lblCOLP`. That pins down that a made-up token no longer brings up the read panel.